Two problems affect the planned-acquisitions screen in the tendering controller. First, the planned-acquisition count span shows only the number of rows currently loaded. That can be fewer than the total the search service reported, so users see a wrong count. The count should keep the service total, use the loaded row count only when no total is held, and show 0 when nothing is loaded. Second, adding a planned acquisition to a buyer dossier can crash when the service returns no response, or returns no updated dossier. It should fail quietly instead.

InitializePlanedAcquisitionCountSpanElement runs a fresh search only when executeAcquisitionsSearch is set. After that, whenever SVPlanedAcquisitionResult.Value is non-null, it overwrites SVPlanedAcquisitionCount with Count() of the loaded rows. That discards any total the search already stored, which is why the span can show fewer than the real total. The smallest fix is to write the loaded-row count only when SVPlanedAcquisitionCount has no value, and leave the existing null-result branch as it is. I also want the summary comment to describe the new behaviour. One edge case: a stale total from an earlier search would now persist. Probably the search path resets or refreshes the count, but I should check where SVPlanedAcquisitionCount gets assigned and cleared.

In the add-to-dossier action, the guard checks whether addPlannedAcquisitionToBuyerDossierResponseMessage is null or has errors. It then reads .Error unconditionally, so a null response throws inside the very branch meant to handle it. I'll call AddMessageToPanel only when the message exists, and still return EmptyResult either way. A null response therefore shows no panel message, but the modal stays open, consistent with the existing comment. Later, Model.AppId is set from CurrentDossierUpdated.APPIdId without a null check. The code just above appears to handle CurrentDossierUpdated conditionally, so I'll apply the same guard and leave AppId untouched when no updated dossier comes back. Dialog closing and the refresh request continue as before.

Tests should cover several cases. The count span should keep a preset total larger than the loaded rows. It should fall back to the row count when no total is held, and give 0 with no results. The add action should return EmptyResult without throwing for a null response. A success response with a null CurrentDossierUpdated should leave AppId unchanged.